On Mono, images in the reader can be present but never actually drawn. A 24-bit picture opened by double-clicking an inline image shows an empty image dialog, and inline images may not appear either. Zoom also does not behave as a reader expects. After zooming and moving to the next chapter, the text line spacing and inline images should follow the zoom level. Going back to 100% should restore them exactly. The PDF page view should shrink when the zoom slider is lowered. These matter because the reader simply fails at its job when pictures are blank or zoom is ignored.

The current tests only check structure, not what appears on screen. The inline-image test asserts there is a single `GifBox` in `rtxbChat`. The double-click test pumps messages and asserts that something "said" `ImageDialog`. The zoom test sets the track bar to 60, checks `ZoomFactor` is 2, and checks that the comment button steps the bar to 59. None of this proves a pixel was drawn. That is how a blank picture box on Mono, where a double-buffered `PictureBox` draws nothing for a 24-bit image, could slip through. The fake server's `Png` helper builds default 32-bit bitmaps, so the bug never even arose in tests. I'll switch it to `Format24bppRgb`. I'll also make the inline image 120×80 so its centre is easy to sample and its width is easy to compare across zoom levels.

On the product side, `ImageDialog.ShowImage` should hand the picture box a 32-bit copy made with `new Bitmap(image)` instead of the original. That mirrors what the page view already does, and it fixes the problem where the data arrives rather than working around it in painting code. The inline `GifBox` probably needs the same treatment. Zoom also has to be reapplied when a new chapter loads, and inline images have to be scaled with it. Those parts live in other files and still need a look.

For the tests, I need a way to read what the screen shows of a control's client area. So I'll add a screen-capture helper next to the other `Ui` helpers that pumps messages first and then copies from the screen. With it, the inline-image test samples the centre of the `GifBox` and expects `Color.SteelBlue`. The dialog test should catch the opened form through a dialog hook; I need to confirm `Ui.OnDialog` behaves that way. It then waits until a form is caught, checks that it is an `ImageDialog`, samples its centre for the same colour, and closes it so it does not leak into later tests.

The zoom test becomes a real behaviour check. It measures the Y position of the second line at normal zoom, sets the bar to 60, and moves to chapter 2. It then expects the line position to be about doubled, within ±3 pixels to allow for rounding, and the `GifBox` width to be 240. Setting the bar back to 50 must restore the exact line position and a width of 120. From 50, the comment button should step the bar to 49. For book "2", I'll count near-white pixels along row 40 of `panel4`. At the default zoom the count should fall between 500 and 2000. At a bar value of 20 it should land between 415 and 425, which shows the page really shrinks. Screen sampling depends on the window being unobscured, so the tab item size is fixed to keep the layout predictable.